Several message types, including BuildedStandardComponent, are declared as full classes in two places with overlapping members, so the project cannot build. Each type should be one class whose members are each declared once, and Properties should keep its obsolete marking that points callers to Parameters.

Right now BuildedStandardComponent is a plain sealed class in two files. This one has the obsolete constructor, a parameterless constructor, a documented Properties and Children. The other has Properties marked Obsolete("см. Parameters"), another Children and Parameters. Two full declarations of the same type will not compile. I can't just delete one file, because each holds members the other lacks. So I make both declarations sealed partial with the same base and keep each member in exactly one place. Properties stays only in the file with the Obsolete attribute, so callers get the warning; Children and the constructors stay here.

The same split applies to BuildedTaskComponent, BuildedNestedComponent, BuildedPouComponent, BuildedProjectComponent and the others. Every partial must agree on accessibility, and every partial that names a base type must name the same one. Callers that still use Properties will now get obsolete warnings. A test should check that the type builds, that Properties carries ObsoleteAttribute, and that Children and Parameters each exist once.